The word "IDs" has been replaced across the codebase by the meaningless token "PelriMex", in doc comments, code comments and at least one enum name. The CreateLoadCursor summary now reads as nonsense. Restore the intended wording so readers can understand these docs again.

The summary on CreateLoadCursor explains that seismic rows are dropped when seismic provisions are off. The other rows stay in sheet order, so the cursor's identifiers are ascending sheet indices with gaps. The example is types [Other, Seismic, Other] giving 0 and 2. Right now both sentences say "PelriMex" where "IDs" is plainly meant. The same substitution appears in many other files' comments, and it also appears in an enum name, which is probably the same bad rename spreading further. Another spot in the code reads HSS_CALVALIN where the pairing with HSS_RECT suggests HSS_CIRC, so that needs a look too.

In this file the fix is comment-only. I'll put "IDs" back in both places and leave the behaviour of CreateLoadCursor alone. Elsewhere the enum rename touches real identifiers, so every reference to that enum needs a look to keep the build working. There's no behaviour here for a test to pin. A build plus a search for any leftover "PelriMex" will do.